The settings converter's parsing code is cluttered with throwaway local variables. Values are stored once and copied straight into a property, and results that are never used are still assigned to names. This adds noise and raises unused-variable warnings. The code should read more directly, with no change to what gets parsed or stored.

In the indicator parsing routine, the library name, the trimmed short indicator name and the trimmed parameter string each go into a local first (libName, shortName, indicatorParameters) and are then copied into LibName, ShortIndicatorName and Params. Those locals are never read again, so I can assign the expressions straight to the properties. Order matters here. GetOneEntity and GetOneEntityBeforeNewLine take their input by ref and consume it, so each call has to stay exactly where it is. I'm keeping the shortIndicatorName local, because it is simply the next step in that chain of consumption, and the Trim characters stay the same. After the edit, LibName, ShortIndicatorName and Params should hold the same values as before, and OscWindowHeight and Levels should still read the following lines.

The same cleanup belongs elsewhere. The timeframe parser assigns the result of GetOneEntityBeforeNewLine to templ, which is never used. The call still has to run for its side effect on timeframesInfo, so I keep it and drop the variable. GetLineTypeByText can cast int.Parse directly. The "\r" + ' ' string turned into an array can become Trim('\r', ' '). A test should parse a sample indicator block and check all five properties, and also check that the timeframe list still skips its header line.